Starting the game on a personal server does not work reliably. The gameplay scene's network bootstrap can come up without knowing where to connect, because it reads the endpoint as soon as it wakes. Linux players and the Linux editor are refused with "Personal server is unavailable". The launcher also needs to build cleanly. The game should connect to the local server on every supported platform.

Right now the launch flow moves to GameLaunchState.EnteringGame and calls operations.BeginGameplaySceneHandoff(gameplaySceneName). I don't see the endpoint being published before that point, so it probably happens later. NetworkBootstrap takes the published endpoint in Awake, so it runs with nothing to connect to. I'll record publishedEndpoint and call operations.PublishEndpoint(endpoint) at the top of the try, before the state change and the handoff. That is better than having the bootstrap poll or wait later, because Awake only happens once. A test should pin the order: publish, then EnteringGame, then handoff. I also need to check what happens to publishedEndpoint when the handoff throws.

The call that builds the server options passes ReadyTimeout: and HealthTimeout:. C# named arguments must match the parameter names, so these should be readyTimeout and healthTimeout. For the platform check, only macOS maps to a payload today, and everything else throws PlatformNotSupportedException. I'll return "linux-" plus the lowercased processArchitecture for both LinuxPlayer and LinuxEditor. Someone still needs to confirm that matching Linux payload folders are actually shipped.